Cutting meshes has three problems, and pickups are not fully cleaned up.

When a cut fails because one side ends up with too few vertices, the two half-meshes already built for that cut are left behind. Repeated failed cuts keep leaking mesh objects.

When no triangle is split, the cap's centre vertex can come out as NaN instead of a usable point.

On the new vertices along a cut, the tangent's handedness is lost, so normal-mapped materials shade wrongly along the seam.

Separately, uncollected pickups should disappear entirely after 30 seconds, not just lose their component.

The cutting routine builds two result meshes, m1 and m2, before it knows whether the cut is valid. If vertexs1 or vertexs2 ends up with one vertex or fewer, it logs "cutfail", sets part to null and returns false. Nothing frees m1 and m2 on that path. They are probably Mesh instances created earlier in the method, and Unity does not garbage-collect those, so every failed cut leaks two meshes. The fix is to call Object.Destroy on both right before the early return. I prefer this to moving mesh creation below the check: that would reorder a lot of code, while the explicit destroy is local and obviously correct.

The cap centre is the average of the crossing points. Each split triangle contributes two crossing points, and the sum is divided by num*2. If num is zero, that is 0/0 on floats, which gives NaN components. It is then written into both vertexs1[0] and vertexs2[0] and poisons the bounds. Clamping the divisor with Mathf.Max(num*2, 1) keeps the maths unchanged whenever there is at least one split. With none, the sum is probably still the zero vector, so the centre simply stays at zero, and I'll note that in the comment. Whether that case can actually reach this line, given the earlier vertex-count check, still needs a look. The guard is cheap either way.

For the new crossing vertices, tangents are interpolated with Vector3.Lerp. The tangents are Vector4, so they are implicitly narrowed to Vector3, and the result is widened back with w equal to zero. That wipes out the bitangent sign that shaders use for normal mapping. Switching all four calls, on both sides and on both edges ab and ac, to Vector4.Lerp keeps w. Since both endpoints usually share the same sign, the midpoint keeps it too. Normals and uvs are left as they are. The comment already states that attributes take the edge midpoint rather than the true crossing point, and I am not changing that behaviour here.

The pickup code has a related cleanup bug. GameObject.Destroy(obj, 30) destroys only the Collection component and leaves the GameObject in the scene. Passing obj.gameObject removes the whole pickup, and the comment should say so.

Tests should check four things. A cut that fails leaves no extra Mesh objects. A cut with zero split triangles gives a finite centre vertex. Cut vertices on a mesh with tangent w of -1 keep w of -1. And a spawned pickup's GameObject is gone after 30 seconds.